When several coroutines are queued with ExecuteAfterCollisions in the same frame, not all of them start after the physics step; some are silently dropped. Every queued coroutine should start, in the order queued, since gameplay code relies on them all running.

The helper that drains the queued coroutines probably walks the coroutines list forward by index, calls data.MonoBehaviour.StartCoroutine(data.IEnumerator), and then calls coroutines.Remove(data) inside the same loop. Each removal shifts the next entry down into the slot just handled, and then the index moves past it. So with several entries queued, roughly every other one is skipped in that pass. Whether a skipped one ever starts later depends on when the drain runs again, which still needs a look.

The smallest fix is to decrement i after the Remove, so the entry that moved into the current slot is visited next. Walking backwards would also avoid the skip, but it would start the coroutines in reverse order, so I keep the forward loop. Removal appears to happen even when the start guard fails, so the decrement must sit next to the Remove, not inside the guard. The test should queue three coroutines on one host, run frames until the first has started within a small frame bound, and then assert that all three have started.